In the luminous intensity converter, a New Candle converts as about 1.0526 candela, but a new candle is defined as one candela. A Hefner candle converts as exactly one candela, though it is about 0.903 cd. Both should convert with their correct factors.

The item list states each unit's factor against Candela, which has a factor of 1. New Candle currently uses 1052631579 / 1000000000. In Visual Basic that evaluates as a Double near 1.0526, which makes it a different unit from Candela. The new candle is simply the old name for the candela, so its factor should be 1, and the arithmetic goes away. Hefner Candela currently has a plain 1, which treats it as equal to a candela. It should have 0.903. I leave International Candle, Bougie, Carcel and Gefle alone. The comment above New Candle describes the division result, so it will probably need a look once the division is gone.

This is the same kind of wrong-factor fix being made in Temperature, Oersted and the surface-density lists. There is a new ConversionTests class that creates each conversion by name and runs it through IConversion.Convert. A case for this category should check two things. Converting 1 New Candle must give exactly 1 candela. Converting Hefner Candela to Candela must reflect 0.903 and not 1.